The inbox has two problems. When it is opened a second time with friend-PK challenge messages, the old challenge rows are still there, and a repeated message key makes the panel throw. Claiming all gifts at once also makes every gift row vanish at once, before the server answers. The inbox should show only the current challenges each time it opens. A gift should leave the list only once its claim has actually come back.

Today `clear()` returns the friend rows from `list` and the gift rows from `giftList` to their pools. It never touches `pkList` or `PKPool`, so challenge rows from an earlier open survive, and the next fill calls Add with a key already present. The fix is to handle `pkList` the same way: destroy each `PKGird` back to `PKPool`, then clear the dictionary. In the batch-claim branch, each key is posted to `getPresent` with a null callback, and its row is destroyed right away; `giftList.Clear()` follows the loop. That drops the rows even if a claim fails. The single-claim path shows the row's `Back` method is the natural reply handler, so I'll pass `giftList[key].Back` as the callback and remove the immediate destroy and the clear. I still need to confirm that `Back` removes its own row and entry, and that it only runs after the loop has finished, since removing from `giftList` during enumeration would throw.

A test should pin down three things. First, open the inbox, close it, and reopen it while a PK message is waiting; it should show one row and throw nothing. Second, a batch claim should credit every gift. Third, the gift rows should disappear only after the replies arrive.